The documentation of the service that opens and checks a protected target database still speaks of a "beveiligd gezinsboek" and an "importbestand". That no longer matches how protection works: individual folders are guarded by a pincode. The summary and remarks should describe this accurately.

The class summary says the service opens and checks an existing target database "wanneer die een beveiligd gezinsboek is". The remarks say an import file over such a book must not remove a pincode. Both phrasings treat protection as a property of the whole book. The rest of the remarks already talks about checking a map-pincode and the master password, with escalating lockout after failed attempts. So the opening sentences are the inconsistent part. I am rewording the summary to say the target database has folders protected with a pincode. I am also rephrasing the first remark so that an export may not bypass a pincode.

This is a comment-only edit, and the behaviour of the checks is untouched. The neighbouring GlobaalHuisSysteemLezer is getting a similar wording cleanup, so the two stay consistent. The other doc comments in this namespace probably still need a look for the old gezinsboek framing. No test is needed because nothing executable changes.